Printing text on the Dejavoo terminal retries forever. It re-posts the same print request every second until the response message is exactly "Success", so an unreachable or misbehaving terminal hangs the caller indefinitely. Retries should be capped at three attempts in total, then give up.

The print routine builds a Status.request with RegisterAuthKey, RegisterId and the text. It then loops, posting to "Transaction" through DejavooPaymentApi. The loop only exits once a response comes back whose Message is exactly "Success". A null response or any other message means a one-second Task.Delay and another try, with nothing bounding the count. If the device is offline or keeps returning an error, the awaiting caller never finishes. Rather than adding a timeout or cancellation token, which would change the signature, I'll keep a local attempt counter and fold it into the loop condition. Using a pre-increment against 3 gives three posts in total. I'll also update the comment to match.

After the third failure the method simply returns. The one-second delay still runs after that last attempt, and the caller gets no signal that printing was abandoned. That probably deserves a look later. A test should stub the API to always return null or a non-"Success" message, then assert exactly three posts and that the method completes. It should also check that a first-try "Success" means a single post.